The MCS600 and CORONA PLUS device classes register themselves under mixed composable kinds: some use Spectrometer, others SpectrometerDevice. The frame uses SpectralFrame. Discovery and configuration should see all these devices as one consistent kind of device, under one kind for the frame. Today they are split across categories.

Each device class, such as Ofr104CoronaPlusRemoteVisDoubleBeamDevice, carries a ComposableType attribute with a kind, a path-like identifier and a display path. The OFR104 and MCS621/MCS600 classes use ComposableKind.Spectrometer. The CORONA PLUS and ARMOR classes use ComposableKind.SpectrometerDevice. So the composition layer probably treats similar hardware as different categories. I am moving all of them to ComposableKind.Device, and the frame class Mcs600SpectrometerFrame to ComposableKind.SpectrometerFrame. That way devices and the frame each sit in one clear category.

I am changing only the kind argument. The identifier strings and display paths stay exactly as they are, so any saved configuration that refers to them by name should still resolve. Whether a saved configuration or a lookup filters on the old enum values still needs a look, as do the enum definitions themselves. A test should list every composable type in this driver and check two things: each device class reports Device and the frame reports SpectrometerFrame, and their identifiers are unchanged.